When the background agent finds new pictures in its time window and proposes some, the user is never told. The proposal just sits there until the app is opened. Users should get a device notification, and tapping it should open the app straight into the agent review.

Today StartCollectAsync builds the worker and runs DiscoverNewImages on a background task, returning only the count. Nothing tells the user that a proposal exists. The worker can already produce title and content through GetNotificationValues. The test expects three possible localized pairs, so the wording varies. I want to use that and not compose text here. I'll show the notification only when the count is above zero. A rerun that finds nothing must leave the earlier notification alone, and a run with no matches must show none.

This needs a new method on INotificationService that takes a title, a text and a link. On Android it builds a notification whose tap intent carries the link as data. It uses a fixed id, so a newer notification replaces the older one. The link I pass is "/devicenotification?agentnewimages=true". Probably the startup routing still needs a look so it maps that link to the agent review. Other platform implementations of the interface also need the method.

The test should check several things. Exactly one notification appears, with one of the localized pairs. Sending its content intent leads to the AgentReviewWay startup. A second collect returning 0 keeps the same notification, and the no-match case shows none.